When a recompiled ARM9 function returns, it sets the CPSR Thumb bit (bit 5) from bit 0 of R14. It should take that bit from the return address the function actually jumps back through. Otherwise the processor state after an interworking return can come out wrong.

Right now the function epilogue rebuilds CPSR by clearing bit 5 with the mask 0xffffffdf. It then ORs in bit 0 of ctx.R14 shifted left by 5 and writes the result with mask 0xff. The return path is different: it calls Recomp.IndirectJump with pc and Recomp.TailJump with tpc and return_addr. So the address that decides ARM or Thumb state is pc, not whatever R14 holds at that point. By then R14 has probably been reloaded or changed along the way, so its low bit does not have to match the target we jumped to. The fix is to use pc & 1 as the source of the Thumb bit. The clear mask and the 0xff write mask stay as they are.

The same pattern shows up in the other recompiled functions. Each one needs its own return-address local used the same way, and its comment updated so it no longer talks about R14. A test should cover a return whose address has bit 0 set while R14's bit 0 is clear, and the reverse case. It should check that CPSR bit 5 matches the return address and that no other CPSR bits change.